The inspection slip stamping code uses variable names that look like typos: "sourlipDocument" and "clipPage". They make the flow from source template to edited page hard to follow. The names should plainly say what each object is, and behavior should stay the same.

Right now the code opens localInspectionSlipFile in Import mode into a PdfDocument called sourlipDocument. It then creates a new editSlipDocument, copies the first template page into a PdfPage called clipPage, and builds the XGraphics and XTextFormatter from that page. The names are garbled. "sourlip" is probably a mangled "source slip", and "clip" is probably meant to be "slip". A reader could think clipPage involves clipping regions, which is a real concept in XGraphics.

I'll rename them to sourceSlipDocument and slipPage, which match editSlipDocument and the inspection-slip wording. This is a pure rename inside one method, so the open mode, page index, font and formatter setup don't change. I still need to check the rest of the method for any later uses of either old name and update them, or the build will fail. A compile plus the existing slip-generation output, unchanged, is enough to verify it.